In the DMS data access class for stamps, three methods that run a non-query command open the shared connection, execute, then close it. If the command throws (constraint violation, timeout, bad parameter), the connection stays open. The next call on the same instance then fails, and pooled connections leak. The connection should always be released, success or failure.

Each of the three write methods, including the one that sets the stamp path, the one that takes the stamp name, and the one keyed by serial, builds parameters on the shared `_cmdCommand`. Each then calls `_conConnection.Open()`, `ExecuteNonQuery()` and `Close()` in sequence. Close is reached only on the happy path. Any exception from Open or ExecuteNonQuery skips it, so the instance-level `_conConnection` is left open. Later calls on the same object then try to Open an already-open connection, and the pool slot is held until garbage collection.

I'll wrap Open and ExecuteNonQuery in try/finally with Close in the finally. Close on a connection that never opened is harmless, so a failed Open is covered too. A `using` block doesn't fit, because the connection and command are fields reused across calls, and disposing them would break the other methods. Exceptions still propagate to callers unchanged; I'm not swallowing anything. `GetStampInfo` and any reader-based methods probably need the same check. A test should force ExecuteNonQuery to throw and then assert that the connection state is Closed and that a second call on the same instance succeeds.